The permissions returned for a list's buttons are wrong when the same list prefix appears under different parent permissions. After the first lookup, every later call for that prefix gets the first parent's Dodawanie/Zmiana/Usuwanie flags, whatever parent is passed. Each combination of prefix and parent needs its own correct rights, so that users see exactly the buttons their permissions allow.

OdczytajUprawnieniePrzyciskowWgIdSPrawNadrz caches its result in UprawnieniaLista. The cache key is only id_s_praw_prefiks + "/WZOR_LISTA", even though the rights it loads depend on id_s_praw_nadrz too. The first call for a prefix fills the cache with that parent's rights. Every later call with the same prefix and another parent hits the cache and returns the stale entry. The right fix is to make the parent part of the key, as prefix + "/WZOR_LISTA|" + parent. The lookup, the Add and the re-read must all use that same key, or the method will fail to find its own entry, or Add will throw on a duplicate. I could also drop the cache and query every time, but the method is probably called often while a screen renders, so keeping a finer-grained cache is better.

One edge case is an id_s_praw_nadrz of null or empty. Concatenation still gives a usable key ending in "|", so that works. Any other code that reads or clears UprawnieniaLista using the bare "/WZOR_LISTA" key needs a look, because it would no longer match. A test should call the method twice with the same prefix and two parents that have different rights, and check that each call returns its own flags.